The utility class for the information center is hard to read because of small redundancies. Several methods store a value in a local variable only to return it on the next line. The SQL parameter code for receiver records spells out fully qualified names such as Kingdee.BOS.KDDbType and System.DateTime, even though these already resolve from the enclosing namespace and imports. The same tidy-up is going on across the information center code. I want this file brought into line so it is shorter and easier to scan, with no change at all to what it reads, writes or returns.

The image-to-base64 helper reads the file into a byte array, closes the stream, stores Convert.ToBase64String(data) in a local and then returns that local. The hashing helper does the same thing. It builds a hex string with a StringBuilder, base64-encodes its bytes into a local called val, and returns val. In both cases the local has no purpose. It is not reused, not logged, and not checked, so returning the expression directly gives the same result.

The receiver-record code has a select that looks up an FID by information id, user id and platform. There is also an insert that writes FID, FInformationId, FUserId, FShowTime and FPlatform. Every SqlParam in that code names its type as Kingdee.BOS.KDDbType.X, and the show time uses System.DateTime.Now. The file's namespace is Kingdee.BOS.App.InformationCenter.Utils, which sits inside Kingdee.BOS, so KDDbType resolves without the prefix. The file already calls Convert unqualified, so System is imported and DateTime resolves too. Dropping the prefixes makes the parameter lists much easier to read side by side. The other files in this tidy-up get the same treatment with Source, ClientType and Platform.

I am keeping this pass strictly mechanical. The parameter names, their order, and each KDDbType member stay exactly as they are. That means the select still binds @FUserId as AnsiString, the insert still binds it as Int32 from (int)ctx.UserId, and the show time is still DateTime.Now. The existing comments point out both of these facts. Whether they are right is a question about behavior, and it deserves its own look rather than being folded into a readability edit where it would be easy to miss in review. I am also not changing how the stream is read or how the hash is built.

The main risk is name resolution. If some nearer namespace or type in this file or its imports declared its own KDDbType or DateTime, the short name could bind to the wrong symbol. That needs a quick check. A wrong binding would almost certainly fail to compile, because SqlParam expects the Kingdee.BOS enum. Inlining the returns has no edge cases. Convert.ToBase64String behaves the same whether or not its result is stored first, including for an empty array.

The tests should show that nothing observable moved. For the same input file, the base64 helper returns the same string as before. The hash helper returns the same output for a known input. The receiver-record lookup still finds an existing record for a given information id, user and platform. The insert still writes a row with the expected FID, FInformationId, FUserId and FPlatform values, and a populated FShowTime. Beyond that, a clean build is the main check for the namespace shortening.